The command-line player drives the game too loosely. Taps reach buttons inside hidden windows or arrive mid-transition, one exception from a handler ends the session, and the screen dump leaves out sprites (locks, stars, icons), block layers and hinted jewels. The level-select button template and several window parts show as loose screen objects. Taps should act only on what is visible, after the game accepts input again. Failures should be logged without stopping the run. I also want a `preview` command that opens a level's preview, so transcripts match what a real player would see and do.

Today the player builds each scene by hand and reparents a few window parts. The quit window holds only its label, and the pause scene's confirm window is not set up at all. The store button, the lucky wheel's reward objects and the rules labels all float outside the windows that are meant to hold them. So when a window is hidden, its buttons stay active and can still be tapped. `tap` finds an object by name and fires ButtonPressed and ButtonReleased whatever it is, even when the object is inactive or is not a Button. The level button prefab sits in the scene as a live object, so it turns up on screen like a real level button. I'll give the windows their proper contents through a small `inside` helper and have `hidden` call it. The prefab goes under an inactive holder. `tap` will reject an object that is not active in the hierarchy, and it will only send press and release when the object carries a Button.

The second gap is timing. A real user cannot tap while a screen is still animating in, but a scripted tap lands on the very next frame. Each scene except the board gets a show time of half a second, matching what the show clips would take, so input is held through a screen change. Before a `tap` or `back`, I'll step frames while the ButtonsController's IsEnableInput check holds, up to 60 frames. The name reads backwards next to the loop's intent, so I'll probably check once what it returns before relying on it. I'm capping the wait rather than looping until input frees up, because a stuck pause should fail visibly and not hang the run. Skipping the board (index 2) is deliberate: it has its own show time.

Third, `Run` lets any exception escape. Since handlers are reached through reflection, the error arrives wrapped in a TargetInvocationException and the session dies. Unity instead logs the error and carries on. I'll split the switch into `command`, and have `Run` catch the exception, unwrap the inner one, pass it to StandIn.LogException, and return an empty string. I'm moving the empty-line check ahead of the try so that a blank line still returns nothing.

Fourth, `Show`. It prints text only, so a locked level, star counts or a booster icon can't be seen. I'll list each object whose first tk2dBaseSprite has a non-empty CurrentSprite, keyed by its path up to the nearest Scene or the root. Sprites under the game board are left out so the grid isn't duplicated. The lock object needs a tk2dSprite set to "lock" for this to report anything. In the board, each cell grows to five characters. One is the block's layer count, taken from the tile named "tile{x}_{y}" when the block is active with a type above zero. The other is "!" when the jewel's Animation clip is its hint clip. The column header's spacing changes to match. Bonus 5 will show its colour instead of "-", leaving only 4 and box bonuses colourless. An empty or hole cell still carries the block digit, and positions outside the game stay blank at the new width.

The `preview` command calls SetSceneLevel with the parsed number and then runs one frame like the other commands. A missing or non-numeric argument now throws, and that is caught and logged by the new handling instead of killing the session.

Tests should pin down several things. A tap on a button inside a hidden window reports "is not shown". A tap right after a scene change lands once input resumes. A handler that throws leaves the session running with the error logged. The dump lists sprite paths, such as level star graphics, and never the prefab. Board rows show block layers and hint marks at five characters per cell, with headers aligned to them. Existing transcripts will need regenerating, since the board format changes.